When submitting a callback request through MassTransit fails with anything other than a request timeout, the error is only logged and the call still goes down SuccessBranch as if it had been submitted. Real failures should send the call to FailureBranch, while timeouts stay warnings.

In the StaticBranch activity, SubmitCallbackRequest runs with a ContinueWith that inspects c.Exception. A RequestTimeoutException inner exception is logged as a warning. Any other exception is logged as an error and then swallowed. Because the continuation finishes normally, the Wait() returns cleanly and the surrounding catch never sees the failure, so the call takes SuccessBranch. A timeout only means the response arrived late, so treating it as non-fatal is fine. Other errors are real submission failures.

The smallest fix is to rethrow c.Exception.InnerException in the non-timeout branch after logging it. Wait() will then surface it, probably wrapped in an AggregateException, and I still need to confirm the catch handles that type and routes to FailureBranch. I'll update the comment to match. A test should show that a generic fault leads to FailureBranch and that a RequestTimeoutException still leads to SuccessBranch.